Claiming an achievement's final tier breaks its row in the achievement list. When Level moves past the last tier, the row's title and detail lookups go out of range and throw. This happens on the refresh right after the claim and again on the next load, so the list can come up short. A finished achievement should keep showing its last tier, with the claim button off, and should never throw.

Right now Setup and UpdateData take the topic and detail text straight from AchievementDetailList[Level]. The Setup comment even requires Level to be within that list. But claiming the last tier moves Level one step past the end. UpdateData then throws while refreshing the row, and on the next start Setup throws for that achievement. AchievementController.CanClaim has the same unguarded lookup. It needs a check that Level is below the list's Count before it compares Amount. Once Level is past the last tier, the achievement counts as finished and cannot be claimed.

In the row script I clamp the index with Mathf.Min(Level, Count - 1) in both Setup and UpdateData, so a finished achievement shows its final tier's name and detail. I considered capping Level when the claim happens, but that would make "finished" look the same as "last tier still unclaimed," and CanClaim would then allow a repeat claim. The clamp still assumes every achievement has at least one tier, and an empty list would still throw. I also update the Setup comment to match the new behaviour.

A test should seed an achievement sitting on its last tier and claim it once. It should check that the reward arrives, the row shows the last tier's title, and the claim button is disabled. Then it should restart the game and check that opening the list logs no exception and builds one row per achievement.